The media services registration in App mixes two concerns. One is the media-server session, thumbnails, previews and the launcher. The other is the AI subtitle machinery: the source resolver, the live translation settings and the subtitle generation queue. The subtitle pieces should be registered next to the view models that use them, so the media registration covers only media-server concerns. Every service must still resolve the same way, including UI-thread posting.

Right now AddMediaServices registers MediaClientSession, MediaSourceResolver, RawPreviewService and LiveTranslationSettings. It also registers a factory-built VideoThumbnailService and a factory-built SubtitleGenerationManager, both of which capture DispatcherQueue.GetForCurrentThread() when first resolved, and then MediaLauncher. The summary comment even lists "AI subtitles" among media services. That is the grouping problem: SubtitleGenerationManager is wired to GrpcClientService, MediaSourceResolver and LiveTranslationSettings, and belongs with the view-model registrations that consume it. I'll move MediaSourceResolver, LiveTranslationSettings and the SubtitleGenerationManager factory into the view-model registration method. There I add the using directives for FenleNo.Core.Media, FenleNo.Core.Media.Live and Microsoft.UI.Dispatching. I then drop the first two usings here and reword the summary and the dispatcher comment, which now describes only VideoThumbnailService.

This is a straight move with no new abstractions. The DI container doesn't care which partial method a registration lives in, as long as both still run. The subtle part is the dispatcher. The factory still calls GetForCurrentThread lazily, so it still depends on the first resolution happening from a page on the UI thread. I'll keep that comment with the moved factory. A test, or at least a startup check, should confirm that SubtitleGenerationManager, MediaSourceResolver and VideoThumbnailService all resolve as singletons with a non-null dispatcher queue. It should also confirm that nothing registers them twice.